In the diagram unit selector, the combo box shows one entry for DHD and dh, and choosing it should chart both units together on the axis. Today that entry is built from PropertyUnit.DHD alone. dh series are probably left out, so picking the entry shows an incomplete diagram.

The caller in the unit select tree item adds the combined entry when either DHD or dh has elements. When the current parameter's unit is either one, it selects that entry. But it passes only PropertyUnit.DHD into the single-unit DiagramComboBoxItem constructor. The private constructor takes a List<PropertyUnit>, so the series items built for the entry probably cover DHD only, even when only dh data exists. A public two-unit overload that just hands a two-element list to that private constructor fixes this without touching how the series items are built. It keeps the entry named after the first unit, so the label stays DHD. I prefer it to making the list constructor public, because callers stay simple and the single-unit path is untouched.

Then the caller switches to passing DHD and dh. A test should check that the entry holds series items for both units, including the case where only dh has elements. It should also check that a dh parameter still selects the entry.